The mandant test that creates an open time entry, ends it and deletes it depends on the wall clock. Its start and end times are taken relative to the current time, so run shortly after midnight the entry begins yesterday. The presence record can also get a start time on a different day from its date. The test should pass at any hour of the day, always working with an entry of today that is ended on that same day, so it keeps checking the sync-status handling it is meant to check.

Today the test saves a new TypeZErfassungApp starting at DateTime.Now.AddHours(-2) and ends it with EndLastOpenEntity at DateTime.Now. Between midnight and two in the morning that start falls on the previous day. EndLastOpenEntity probably treats an entry from an earlier day, or one spanning midnight, differently from an entry of today, so the asserts on the ended entity and on ZER_Bis may not hold then. The presence record has a similar mismatch: ZPZ_Datum is DateTime.Today, but ZPZ_Von is DateTime.Now.AddHours(-1), which lies on the day before during the first hour after midnight.

Instead of guarding against midnight or shrinking the offsets, I anchor everything to a fixed time of today, DateTime.Today.AddHours(12). The entry starts at noon and is ended two hours later, at 14:00 of the same day. The presence also starts at noon, consistent with its ZPZ_Datum. Whatever hour the test runs, noon of today is at most twelve hours in the past and never more than twelve in the future, so the entry stays on its own day. I'll add a short comment saying this. Ending at noon plus two hours keeps the order start-before-end that the old relative times had.

The SyncStatus assertions stay as they are: New after the first save, Edit after saving a synced presence, and deletion removing the never-uploaded entry at once. A related editor test computes an end time as start plus one hour, which can also cross midnight, so that one needs the same look.